In the hero skill chooser, the greyed-out mask on a skill tile is meant to show that the skill already sits in one of the hero's slots. Today the mask is set only while the list of tiles is being built. If the selection changes after that, by filling a slot or clearing one, the tiles no longer match the slots until the list is rebuilt. Players can then see a chosen skill that looks free, or a freed skill that still looks taken. The slots and the tile masks should always agree, both when the chooser opens and after every change to the selection.

The build method first destroys the old children and calls ReloadCurrentSkill. It then queries listSkillModel, filtered to the selected hero's skills plus those with heroid -1 and to unlocked skills, and creates one ItemChoose tile for each model. While creating each tile it loops over arrSkillSelect and turns on _mask when the ids match. ReloadCurrentSkill itself only updates the slot boxes: the close icon, the icon, isHave, _skillModel and the sprite. So marking tiles as chosen happens in exactly one place, the build loop. Any later call to ReloadCurrentSkill after a selection change refreshes the slots and leaves the masks stale.

My fix is to give ReloadCurrentSkill ownership of both jobs: fill the slots and set the mask on every tile in listItemChoose from arrSkillSelect. Then every path that refreshes the selection also refreshes the tiles, and the separate loop in the build method can go. This only works if the tiles exist when the method runs. The current call sits before the rebuild, when listItemChoose still holds the previous tiles or none at all, so I am moving the call to the end of the build. The mask pass has to turn masks off as well as on; otherwise deselecting a skill still leaves its tile greyed.

While I am in the slot code, I am dropping the null guard on arrSkillSelect[i]. The old tile loop already read arrSkillSelect[j].id with no guard, so a null entry would have thrown there anyway. The guarded slot branch had also already switched on the close icon and the icon before the check, which could leave a stale sprite showing. I am treating the list as holding only real skills. I still need to check that no caller puts a null into it, for example when a slot is cleared, and that removal shrinks the list instead.

A test should open the chooser with some skills already selected and check that exactly those tiles are masked. It should then clear a slot and assert that the tile's mask goes off while the slot empties. Finally it should choose another skill and assert that its mask comes on, all without reopening the chooser.